The Android startup code brings in StrictMode's VmPolicy under the alias SVN, which is unclear to anyone reading SetVmPolicy. The alias should plainly name what it refers to, so the code is readable. This fits a wider cleanup replacing vague local names across the app.

Right now the using directive aliases Android.OS.StrictMode.VmPolicy as SVN, and SetVmPolicy creates the builder with new SVN.Builder() before passing builder.Build() to StrictMode.SetVmPolicy. The name SVN doesn't tell a reader what it points to, so they have to scroll up to the usings to find out. I'll rename the alias to VmPolicy to match the type it stands for. That keeps the short form the original author wanted and avoids writing the fully nested StrictMode.VmPolicy.Builder each time.

Behaviour doesn't change. The same builder is created and the same policy is applied. The one real risk is a clash: the alias VmPolicy could collide with some other VmPolicy in scope in this file. I should search the file for any other use of SVN or VmPolicy and confirm it still compiles. No test is needed beyond a successful build.